When older XPDL processes are imported, reference tasks and reference subprocesses whose activity ids were not already lowercase hyphenated Guids never get their links resolved. They stay unconnected to the tasks or subprocesses they reference. Every reference element should be linked correctly no matter how its XPDL activity id was written or remapped, so that imported legacy models keep their references.

Right now, when the backward-compatibility import links a ReferenceTask or a ReferenceSubProcess, it turns the BPMN element's Guid into a string and compares that with the raw XPDL activity.Id. That string match only works if the XPDL id was already a Guid in the default ToString form, which is lowercase with hyphens. Ids that were mapped to generated Guids through _relationId, or written in another format, never match. The existing comment even admits this for the task case. When the BPMN elements were created, their ids were probably assigned through getId. So the right comparison resolves activity.Id through getId and compares Guid to Guid. Normalizing strings would not help, because remapped ids have no textual relationship to their Guids.

The same fault appears in both the ReferenceTask loop and the ReferenceSubProcess loop, so I fix both and rewrite the stale comment. I still need to check that getId has no unwanted side effect when it sees an unknown id, such as creating a new mapping, since each call here happens inside a loop over activities. A test should import XPDL with non-Guid activity ids on a reference task and a reference subprocess, and assert that both links resolve.